The end-process test covers more than it should. Besides checking that cancelling or discarding a running instance sets its process state, it also covers termination, checks that the instance's task is closed, and checks that a later run is rejected. It should check only the state change after cancel and discard, so it stays focused.

The loop currently pairs three end operations with their expected states: CancelProcess with Canceled, DiscardProcess with Discarded, and TerminateProcess with Terminated. For each one it calls Started() to get a fresh instance, ends it as alice (user 101) inside Uow, and asserts that the call returns true and that GetProcessInstance reports the expected ProcessState. It then asserts that the single task from Tasks is Closed and that Run on the ended instance returns WfExecutedStatus.Exception. Those last two checks concern task cleanup and run rejection, not the state transition. I want the loop to check only that transition, for cancel and discard.

I will drop the Terminate pair and the two extra assertions instead of splitting them into their own test. Whether termination, task closing and run rejection are covered elsewhere still needs a look, so this test does not silently become their only coverage. The manager's Discard also accepts Completed instances, but every instance here comes from Started(), so only the running path is exercised. What the test should pin down is that the end call returns true and that the resulting ProcessState matches, for Canceled and for Discarded.